Several source files spell out fully qualified framework type names inline: System.Collections.Generic.IEnumerable, System.Collections.IEnumerator, System.IO.Path and System.Text.DecoderFallbackException. They do this even where the short names would resolve. The clutter makes long one-line methods harder to read and is inconsistent across the codebase. The wanted outcome is short type names throughout, with behaviour left exactly as it is.

In the validation code, the local Ids helper inside Validate(DefenseConfig) takes a System.Collections.Generic.IEnumerable<string> spelled out in full. The rest of the method already uses LINQ calls like ToList, Any, Distinct and Select unqualified. Other files do the same kind of thing: a coroutine declared as System.Collections.IEnumerator Start(), System.IO.Path calls next to unqualified Directory, and a catch filter naming System.Text.DecoderFallbackException. I want to write the short names. Because the namespace is spelled out at each site, the compiler resolves these types today even if the file has no matching using. So each file needs a look at its usings, and I add System.Collections.Generic, System.Collections, System.IO or System.Text where it is missing.

The risk is name collisions. In Unity code, the short name Path or IEnumerator could bind to a different type if another imported namespace defines one. I should check that each short name resolves to the intended framework type. The change itself only renames types; the validation conditions and the exception messages stay as they are. The real test is a clean compile. Beyond that, existing tests of Validate, WorldStore.Load and the probes should pass unchanged.